When a scene loads through the loading screen without the fade object, the new scene starts with time still frozen. Time only resumes today when the fade object survives the load and resets it. Loading straight through the loading screen should leave time running normally in the target scene, so gameplay isn't stuck paused after such a load.

The loading coroutine sets Time.timeScale to 0, starts LoadSceneAsync, and loops while operation.progress is below 1. Async progress normally reaches 1 only once the scene activates. Activation replaces the loading scene and kills this coroutine, so the lines after the loop never run, including the fade-out and the timeScale = 1 reset. Only the fade object's own wait-then-reset rescues time, and a bare loading-screen load has nothing to restore it. Adding more resets in other places would not fix the cause. Instead I hold activation back with allowSceneActivation = false. Progress then stops at 0.9, so the loop bound has to become 0.9 rather than 1, or it would spin forever. After the icon hides and the half-second real-time wait ends, I restore timeScale and only then allow activation.

The fade object's reset stays as a harmless backstop, but its comment now has to say the loading scene resets time before activation. The extra hold changes timing, so frame-count tests that wait for the menu probably need more frames. A test should load "Level1" through the loading screen with no fade and assert timeScale equals 1 once that scene is active.